Sprite loading in the dungeon result dialog, and in the dungeon menus, wraps generic Resources.Load<Sprite> and Resources.LoadAll<Sprite> calls in an explicit (Sprite) cast they don't need. That adds noise and inconsistency. These call sites should read cleanly, with no change in behavior.

In dialogdungeonresult, the character portrait is set by calling Resources.LoadAll<Sprite> with "Image/char/" plus getchardata.image, "_" and getchardata.sex, taking element [0], and casting that to Sprite. The generic overload already returns Sprite[], so indexing gives a Sprite and the cast does nothing. It is leftover clutter, probably from the non-generic API that returns Object. I'm dropping the cast and not switching to a different loading approach, so index [0], the path string and the null and out-of-range behavior all stay exactly as they are.

The same redundant cast sits in menudungeoncheck (the dungeon image, and the char sheet at index [8]) and in menudungeon (icon_dungeon + i), so I'm cleaning those at the same time to keep the style consistent. Nothing here changes runtime behavior, so the check is simply that the project compiles and the portraits and icons still appear.